Flight results from this merchant show wrong arrival dates and durations for overnight flights. When a flight lands after midnight, the arrival date stays on the departure day instead of moving to the next day. The computed flight time is also one second short: a 22:30 departure arriving at 01:15 reports 2:44:59 instead of 2:45. This happens for outbound and return legs alike. Arrival dates should roll over to the next calendar day, including across month and year ends. Durations should be exact, so that listings, sorting and filters based on these values are correct.

When the loader parses each flight row, it sets the arrival date to the departure date, copying year, month and day into dTime1. It then compares the departure and arrival times of day as TimeSpans, time1 and time2. If time2 is greater, the duration is their plain difference. Otherwise it assumes midnight was crossed and computes new TimeSpan(23, 59, 59) − time1 + time2. The comment above the date assignment says plainly that overnight arrivals are never moved to the next day and only the duration accounts for the wrap.

That gives two faults. The first is the 23:59:59 constant. A day is 24:00:00, so every wrapped duration loses one second, and equal times give 23:59:59 instead of a full day. The second is the arrival date: on a red-eye the stored arrival date is simply wrong. The same pattern appears four times. There are two outbound blocks that set arrivalTime and two return blocks that set returnArrivalTime, and all four need the same fix.

I want to keep the fix inside the existing else branch, since that branch is already the loader's test for "midnight was crossed". There I replace the constant with new TimeSpan(24, 0, 0) and reassign the arrival date to dTime1.AddDays(1). Using DateTime.AddDays, not incrementing the day number by hand, handles month ends, year ends and leap days for free. The Date type in ObjectModel.Basic.DateTime probably already has a constructor taking a System.DateTime, since only one file changes; I should confirm it maps day, month and year the way the three-argument constructor does. I could restructure the code to build full DateTimes for both ends and subtract them. That would mean rewriting four near-identical blocks and their surrounding parsing, which is more change than this fix needs.

For the return blocks I have to check that dTime1 there actually holds the return departure date and not a value left over from the outbound leg. If it were stale, the rolled-over return arrival date would be wrong by whole days. That check matters more than the arithmetic. I also update the comments on the first block so they describe the new behaviour: the arrival date starts as the departure date and moves one day later on an overnight arrival, and 22:30 to 01:15 now gives 2:45.

For edge cases, equal departure and arrival times still count as crossing midnight, because the condition is a strict greater-than. They now yield a 24-hour span and a next-day arrival. The existing comment notes that flyTime keeps only hours, minutes and seconds. A span of exactly one day therefore ends up in flyTime as zero hours, which I should look at separately rather than hide. Flights longer than a day, or arriving two days later, still cannot be told apart from the times of day alone. This logic has never handled them.

A test should feed a 22:30 → 01:15 row and expect a duration of 2:45 and an arrival date one day after departure. A departure on the last day of a month and one on 31 December should roll into the next month and the next year. A same-day flight should keep the departure date and its plain difference. The same cases should run on a return leg, to prove returnArrivalTime rolls over from the return departure date.